The wisp's glow in the demo scene has a lens flare that faces the camera, turns its first blob and throws a ghost, but it stays the same size and brightness all the time, so it looks static. The glow should breathe: grow and fade in a smooth repeating rhythm, so the wisp reads as a living light.

Right now WispLights builds a "Glow" object carrying bbFlare, FlareRotation and FlareFaceCamera. It sets two blobs with screen sizes 1 and 0.4 and a rotation speed of 45, then adds a FlareOffset ghost at 0.5 and the legacy particle trail. Nothing varies the flare's size or colour over time. I add a FlarePulse component to the glow and point its flare field at the existing bbFlare, since the component needs to know which flare to drive. I give it speed 1 and maxSize 1.5, so the pulse peaks at one and a half times the base size. Size and colour share one curve that rises from 0 to 1 at the midpoint and back to 0 at the end. Its postWrapMode is Loop, so evaluating past t = 1 repeats the cycle and never clamps at the last key.

Sharing one AnimationCurve instance between curveSize and curveColor is fine as long as FlarePulse only reads from it. That still needs a look. I also need to confirm FlarePulse exists with exactly these fields. A check should show the glow's blob size swinging between base and 1.5× once per cycle and repeating rather than freezing.